The test suite checks the same behaviour in several places. The local settings file, for example, is tested both directly (save, then load back, encrypted) and through program startup. Each behaviour should be pinned once, where the program exercises it, so the tests stay lean without losing the encryption guarantee.

Today LocalSettingsFile_IsWrittenEncryptedAndReadBack sets sServerName, sLoginName, int_新海通道_端口号 and LimitLibID on global_Set and calls SaveAll_LocalSetting. It asserts that the file contains neither the value "srv-01" nor the name "sServerName". It then overwrites three of the fields, calls LoadAll_LocalSetting and expects every value back. The startup test in the main exe tests already runs Load_本地全局设置 and checks that global_Set.xmlFileName exists. So the file is produced on the real path, and the frame-level round trip mostly repeats it. I still need to confirm that the startup path, or another test, really reads the values back. If nothing does, dropping this test loses that check.

The part worth keeping is the encryption promise. I'll move it into the startup test as one assertion: the file written by Load_本地全局设置 does not contain "sServerName". That catches a plain-text regression on the path users actually hit. LocalSettingsFile_MissingOrBroken_IsReportedAndNothingChanges stays, so the failure path is still covered at the frame level. The same trimming applies to the other duplicated tests, such as the finance window's MDI check, which folds into an existing test.